In the test scene built for map play, walking the hero onto a goal button probably does not open the goal gate, so a map that needs the button can't be finished. The button should open the gate, and a play test should cover it.

The scene builder makes a "Goal" holder under the prefabs, then builds the gate inside it with Prefab<Goal>("Goal", "Goal", 2, 4). The holder and the gate object inside it probably end up with the same name, "Goal". If the button or the map loader finds the gate by name, it may get the empty holder and not the Goal component, so goalEnabled never gets set. Naming the gate object "Gate" separates the two. I keep the second argument as "Goal" so the map code "Goal_9,1,5" probably still resolves to it. I still need to confirm which of the two arguments the loader reads.

The test plays a short row of floors with the goal at 9,1,5 facing 270, a GoalButton at 5,1,5 and Mongdang at 3,1,5 facing 90. It taps 5,5,6 to send the hero onto the button. Then it asserts that the single Goal found with FindObjectOfType has goalEnabled set to true.